When a POS sale has combo children, each child's taste text collects every taste whose sheet_sort matches the child's sort, even tastes chosen for a different item. Only tastes that belong to that child item should be appended, so that kitchen and flow records show the correct seasonings.

Inside the loop over posSaleParam.posTastes, the condition compares hcflow.item_id with cs.child_id. The existing comment notes that hcflow.item_id was just set to cs.child_id, so that comparison is always true and only the check of cs.child_sort against posTaste.sheet_sort does any filtering. As a result, a taste recorded for another item at the same sheet_sort ends up in hcflow.teste_txt. The fix is to compare hcflow.item_id against posTaste.item_id instead, so a taste must match both the child item and the sort before its text is appended. The comment needs rewording to match.

The trailing-comma joining stays as it is. A test should use a sale with two different items that share a sheet_sort, each with its own taste. It should check that each child's teste_txt holds only its own taste text. It should also check that a child with no matching taste keeps teste_txt unchanged.